In the inventory UI, the field holding the user's modify-prices permission is misspelled "premiso" instead of "permiso", unlike its sibling permission fields. The name should be corrected so the permission fields read consistently, without changing how price editing is allowed.

Today _premisoModificarPrecio is loaded from GestorUsuarios.UsuarioLogeado.ModificarPrecios() and decides whether price-list rows are editable. It does this together with _permisoAgregarPrecio for rows whose prv_id_idt is Guid.Empty. It also decides when CambioEnBaseCalculo runs. Every other permission field uses the "permiso" spelling, so this one stands out and is easy to mistype when adding new checks. This is a pure rename, so I am not changing any logic. The field declaration, the place where it is set, and every read have to change together, or the build breaks. Those reads include the column AllowEdit loop, the base-calculation guard, and the tipo-cálculo change handler. The class seems split across several files, so I need to search the whole project for any other reference to the old name.

In the guard that calls CambioEnBaseCalculo, the check "&& precio != null" binds only to the add-permission branch. I am keeping that expression exactly as it is apart from the name, and it still needs a separate look. To verify, the project should compile cleanly. For users with only modify permission, only add permission, or both, price-row editability and base-calculation behavior should stay the same as before.